In the two rule models of this file, picking values does not fill in their input fields. The 计算式 field in one and the 工程量 field in the other stay as they were. Consecutive picks should build up a "+"-joined expression: picking 4 and then 6 should give "4+6". The pick should also record the system id and trigger a recalculation, the same way the other rule models are being made to behave.

Both rule models keep a private `calcs` list backed by `calcs1`, but the property has only a setter, so nothing can read the picks back. Neither class overrides the base picking entry point, so a pick never reaches 计算式 or 工程量, and nothing recomputes. I want each class to give `calcs` a getter and override the virtual entry point. It should append the first argument when it is not empty, join the whole list with "+" into the class's own input field, and take the last argument as `systemid`. Then it calls `Refresh(null)`. In the second class, `Refresh` evaluates 工程量 and 扣减边长 and writes 结算结果, so that result updates straight away. I'm using the same shape in every rule model so all of them behave alike.

There are some edge cases. An empty first argument adds nothing, but the field is still rebuilt from the list and `systemid` is still replaced. With a single argument, the pick and the system id are the same string, and with no arguments `systemid` becomes null. `calcs1` probably gets initialised elsewhere, but I need to check, or `Add` will throw. I also need to check that `System.Linq` is imported here, since the override uses `FirstOrDefault` and `LastOrDefault`. A test should pick "4" then "6" and expect "4+6" in the field, and check that an empty pick leaves the list unchanged.